Buying back a guttered item through the impulse-save toast goes wrong. The dialog's spinning preview of the lost item probably creates a real item that counts as being on the field. Confirming the purchase should leave exactly one restored item on the field, with the premium cost charged and no stray extra copy.

Right now, when RotatingObject builds its display, it asks a factory for the item. For puzzles that is PuzzleManager's create_item with group and item id; for everything else it is ItemCollector's create_item with the collectable id. It then shows an Instantiate'd copy of the result. Those factories probably create live items that register with ItemStorage's CollectablesOnField. So opening the impulse-save dialog likely adds a phantom item to the field, and after the purchase the field holds more than the one restored piece. Destroying the original afterwards is not an option: the non-puzzle branch passes game_object to setup_display_object as a reference, so it has to stay alive. Instead I pass true to both create_item calls so they make a display-only instance. I still need to check that PuzzleManager and ItemCollector accept and honour that extra argument.

Two other fixes come with this one. BonusItemButton must set m_show_confirmation after m_premium_item is looked up, not before. ImpulseSavePremiumItem must subscribe on_bonus_dialog_open in Awake, so the dialog is marked open before the toast is dismissed. The test should reach PUZZLE_UNLOCK_LEVEL and gutter the single piece, then confirm DialogImpulseSave. It should then assert the dialog closed, the PREMIUM_CURRENCY_COST_IMPULSE_SAVE cost was charged, exactly one puzzle piece with the same ItemId is on the field, and no exceptions were thrown.